After an export finishes or is aborted, the menu bar is set visible again, but it may not actually appear where it should or respond to clicks. The layout of the container is not refreshed. Users need the menu usable right after exporting. The tests should check that the menu is really on screen and usable, not just flagged visible.

The export path hides menuStrip1, runs DoExport, and then restores the menu's visibility. The abort path also sets menuStrip1.Visible back to true before SetTitleBar. The tests here only assert that the Visible property is true. That passes even if the strip is not laid out into a real, clickable area of the form. The container probably does not re-run layout when the menu comes back, so the strip could be covered or have no space. I'll call theContainer.PerformLayout() right after restoring visibility on both paths. Forcing layout where the visibility changes is more targeted than relying on some later event to trigger it.

For the tests, I'll replace the Visible checks with App.OnScreen(f, "menuStrip1"). That helper probably checks the strip's actual placement, but I still need to confirm what it tests. After the full export, the test should click fileToolStripMenuItem and assert its DropDown becomes visible, to prove the menu takes input. Then it should hide the dropdown so f.Close() and the title assertion are not disturbed. The abort test gets only the on-screen check, after the "Aborted." message.